The gas info screens use a method name that describes the wrong thing. Every time data arrives, fails to arrive or is already cached, the screens call a routine whose name suggests it only moves the current gas line into position. In fact it is the main "redraw the screen from the data we have" step, and the comments say it also starts the polling timer. The polling-period setting is also held in a variable named as seconds while it is used as minutes. I want names that match what the code does, with no change in behaviour.

Right now `UpPositionForCurrentGasLine` is called on every path where the screen needs refreshing. That covers the cached-data branch, the success callback after a reload, the no-connection branch after the alert, the `CustomerInfo` load, and the save handler just before `OnSavedGasInfo` fires. The body first checks `this.DisplayGasInfo != null` and then updates the view. The comments in both screens say this call is also what restarts the sync timer. So the name describes one small part of a routine that really shows the gas info. Anyone reading the no-connection branch has to go by the comment to learn that polling still retries later.

I'm going with a pure rename to `ShowGasInfo` across this screen and the other screen that calls the same name. I'm not splitting the method into positioning, display and timer pieces. A split would change the order of side effects, such as when `IsLoadedData` is raised compared with the timer start, and on each path that ordering is currently tied to the call. A rename keeps every call site behaving the same. The comment in the other screen that names the method has to be updated too. Any other screens or files that use the old name probably need the same sweep, and the build will catch any I miss.

While I'm in there, `poolingPeriodSeconds` gets its value from `poolingPeriod_m` and goes into `TimeSpan.FromMinutes`, so I'm renaming it to `pollingPeriodMinutes` and trimming the apologetic comment. The config field itself keeps its name, since the config schema depends on it. A test should pin down that a period of 5 produces a 5-minute timer and that zero or negative values create no timer at all. It should also confirm that the no-connection path still redraws from the existing data.